In UpdatedCombatChallengeEntity, the private field that caches the entity's transform has a cryptic two-letter name, ta. That makes the property built on it hard to read and maintain. Give the field a descriptive name that says it holds a cached transform, with behaviour left exactly as it is.

The class keeps a private Transform field named ta. A property getter lazily fills it from the component's transform when it is null and then returns it, and the setter assigns to it directly. The name tells a reader nothing about its purpose. That matters here because the field sits next to public fields like Name and BaseAttackDamageType, and it is easy to misread as something combat-related.

I'll rename it to _cachedTransform and update every use inside the property: the null check, the lazy assignment, the return and the setter. Because the field is private, nothing outside the class can reference it. Still, I need to search the rest of this file for any other use of ta so the build doesn't break. The null-check caching logic stays exactly as it is, so there is nothing new to test beyond confirming that the project compiles and the property still returns the entity's transform.